The control panel does not build cleanly against the rest of the user-interface library, and it has a few wiring faults. Picking the product category analysis report before any category is chosen throws instead of reporting the chart with no category. I want the panel compiled and usable by the test suite and the demo application. Subscribers should attach to AppointmentActionSelected and AnalysisActionSelected and receive every action, and the phone, mobile and task-reminder controls should update properly. This matters because hosts cannot reliably drive or observe the panel until these issues are fixed.

The panel still imports DorreDor.Themes, but the theme code now lives under DorreDor.UserInterface.Themes. That using directive has to follow it, or nothing else in the file matters. The rest of what I'm fixing falls into two groups: how the panel raises its events, and a handful of control references that are wrong.

Right now every raiser checks and invokes the public event by its own name: ViewSelectionChanged, AppointmentAction, AnalysisActionSelected and TaskActionSelected. The appointment one is the awkward case, because the event shares its name with the AppointmentAction enum. That is why the raisers for cancelled and due appointments already have to spell out UserInterface.Controls.AppointmentAction.EditAppointment and DueAppointment in full. Hosts and tests should subscribe to AppointmentActionSelected, which removes the clash. So I'm routing each raiser through a private delegate field: viewChanged, appointmentActionSelected, analysisActionSelected and taskActionSelected. The public events then become thin declarations over those fields, so the public names can change without touching any raiser. The alternative is to rename the public events in place and keep invoking them directly, but that would keep the raisers tied to the public names. The declarations elsewhere in the class have to change to match, and any host still subscribing to the old AppointmentAction event needs updating. Those call sites probably include the demo form, so they still need a look.

I'm keeping the meaning of each raise exactly as it is. A click on a cancelled entry still arrives as EditAppointment with the appointment and this control as sender. A due appointment click still passes the clicked PictureLinkLabel as sender, so handlers can place something beside it. The date raiser and the public RaiseAppointmentAction(AppointmentAction) overload still send the panel itself as sender.

The real bug is in the analysis arguments. For ClientCategoryAnalysis the code already guards cboAnalysisCategory.SelectedItem before reading DataValue. The ProductCategoryAnalysis branch reads cboProductAnalysisCategory.SelectedItem.DataValue with no check at all. So choosing that report before picking a category throws a null reference instead of raising the event. I'm folding the null check into the else-if condition, so dataValue simply stays null, as it already does in the client case. The comment there claims the value stays null only for client charts, so I'm rewording it to say it stays null whenever nothing is selected.

Three control references are also wrong. When the selected appointment is cleared, lblClientPhone and lblClientMobile are reset through Text. They are probably the same data-label kind as lblDuration, lblCreatedBy and lblRoom, which are reset through Data, so Text is the wrong property for them. I'm switching them to Data to match. In the task reminder switch, the DoneThisWeek case checks optTaskReminderThisWeek. Its neighbours are optTaskReminderDoneToday and optTaskReminderDoneLastWeek, so the intended control is optTaskReminderDoneThisWeek.

For tests, the key one selects the product category report with no category chosen. It should assert that the last event carries ChartType.ProductCategoryAnalysis and a null DataValue, and that cboProductAnalysisCategory is visible. That test fails on the current code. I also want a test that every appointment action link raises its matching action with the panel as sender through AppointmentActionSelected. Another should check that clearing the selected appointment hides the details group and empties its labels. A simple report pick should come back through AnalysisActionSelected.